The header shows the player's resources, but there is no way to see how they break down. Players need to be able to open a dialog from the header that itemizes their current resources, since the summary alone does not say where the totals come from.

The header code already plays the Notice2 sound and can vibrate when an attack alert comes in. That vibration check uses VibrationType.AlertAttackedByEnemy, which has to become VibrationType.AttackFromOther. Probably the enum was renamed in the same set of edits, along with HeaderStatusType.Missing becoming IsMissing in the view model. Nothing in the header yet opens a breakdown of the player's resources.

The breakdown needs the current-player repository. The view model keeps it in the private field _current, so I will expose it there as a read-only Current property rather than pass the repository around separately. I will add a private Task-returning helper that takes the HeaderViewModel, builds the dialog model through the DialogModelFactory from the data bag using CreateHeaderInformation(value.Current), and shows it with GetDialogGroup().ShowDialogAsync. Building the model through the factory keeps the dialog construction in one place. The factory method and the hookup from a header tap still need to be written and checked. A test should confirm that the dialog receives the view model's Current repository, and that the attack alert vibrates only when AttackFromOther is enabled.